Two ribbon helpers report misleading results. The wall/curtain-wall parent lookup returns true even when an exception aborts its transaction and leaves the outputs half-set. The tag-selection check returns true when only some selected items are tags. Callers should get true only when the result is complete and accurate.

In the parent lookup, the catch block aborts `trans` if it is non-null and then falls through to the final `return true`. So a caller sees success while the outputs may be only partly written. The comment there even admits that true means only that the parent was a wall or curtain wall. I want the catch to return false once it has aborted, so that true always means both outputs were written. The comments need updating to match. Callers that read the outputs after a true probably rely on that already, but that still needs a look.

In the selection loop, `isTagObj` is built with OR, so any single tag makes the whole selection count. I'll return false at the first non-tag item and otherwise set the flag. That also stops early. An empty selection still returns false. Tests should cover: all tags returns true, mixed returns false, empty returns false, and a throwing lookup returns false with the transaction aborted.